Sorting a list that mixes round and rectangular DimensionData with DimensionDataComparer gives an order that depends on where items start out, because the comparer does not treat mixed pairs consistently. Mixed lists should sort into a stable order: round sizes first, ascending, then the rectangular ones.

Today DimensionDataComparer.Compare checks only whether the left argument is round. If it is, it returns a.CompareTo(b) without looking at the right one. So comparing round with rectangular goes through CompareTo, while comparing rectangular with round goes down the other branch. The two directions need not give opposite answers. List.Sort relies on the comparer being antisymmetric, so with mixed input the result can depend on the starting order. Existing tests only sort all-rectangular lists, which is why this never showed up.

The narrowest fix is to take the CompareTo path only when both sides are round, and let every mixed pair fall through to the rectangular logic. I still need to confirm that the later branch really puts round items before rectangular ones in both argument orders. The new test should pin that down. It should use inputs that are out of order: a round 10, a rectangular 1x1 and a round 2. It should check that sorting gives "2", "10", "1x1", which also shows the round sizes are compared by value.